The setpoint limits control keeps its own copy of the Celsius/Fahrenheit conversion, which duplicates the one in the business layer. The two copies could drift apart and show or send different values. The aim is a single conversion rule that every screen uses, so limits and temperatures stay consistent.

WPT_BusinessLayer already has IsCelsius, which reads Session["TempUnitF"] and checks for "0". It also has ToDisplay and ToFahrenheit, which round (f − 32) / 1.8 one way and display × 1.8 + 32 the other way. Both methods are private. Commands_SetpointLimits therefore keeps its own IsCelsius plus identical private ToDisplay and ToFahrenheit. It uses them to format the low and high labels and to fill Param1 and Param2 on the BCDCommandBuilder. I will make the business-layer methods public and static, give them short doc comments, and point the control at them. Then I will delete the control's copies, including its IsCelsius.

The formulas are the same in both places, so behaviour should not change. The rounding round trip is also unchanged: a whole Celsius value converts back to an integer Fahrenheit value. A test should convert a few limits in both unit settings and check they match the old results. The int.MinValue and int.MaxValue sentinels are still not converted. Other controls may hold similar copies and probably need a look.